The SshSession constructor flag that turns on libssh2 compression is called "sessionOption", which says nothing about what it does. Callers and readers have to open the constructor to learn it. It should be named so its purpose is obvious, with no change in behaviour.

Right now the SshSession constructor takes a bool named sessionOption. When it is true, the constructor calls LibSsh2Native.SessionFlag(_Session, 2, 1), which the inline comment marks as LIBSSH2_FLAG_COMPRESS. That happens before blocking is turned off and before the handshake. So the parameter only decides whether compression is requested. I am renaming it to compress in the base constructor. I am also renaming it in SshConnection's constructor, which passes it straight to base.

This is a rename only. The flag value, the order of calls and the handshake all stay the same. SshConnection also takes a separate enableCompression parameter. How the two relate is unclear, and I am leaving it alone. It deserves a look later, because a reader could confuse compress with it. Any caller that passes sessionOption as a named argument will stop compiling, so I need to search for those callers. Positional callers are unaffected. The same tests should still pass. If there is a test for this, it should check that passing true still sets flag 2 before the handshake.